The Commerce class keeps its store and clock in two fields named `coj` and `cok`. The constructor assigns `store` and `clock` to them, and every partial file uses them: `coj.BeginReadAsync(...)` for read transactions and `cok.GetUtcNow()` for timestamps. The names say nothing about what they hold, so anyone reading one of the many partial files has to go back to the constructor to understand them. The fields should have descriptive names that make the data store and the time source obvious wherever they are used. Behaviour must not change at all.

Commerce is split across many partial files. The constructor takes an `IStore store`, a `TimeProvider clock` and an optional `IFaultProbe`, and stores the first two in `coj` and `cok`. `_faults` already uses the underscore-prefixed descriptive style. In this file, container listing, planning, container history, sale containers, the sale-or-delivery document lookup, stock issue history and the stock issue reversal context all open their read transaction through `coj.BeginReadAsync(scope, ct)`. The container declaration path stamps new containers with `cok.GetUtcNow()`. Neither name tells a reader that one is the store and the other is the clock.

The problem is only readability. The inconsistency with `_faults` makes the two fields look like mistakes. I'll rename them `_dataStore` and `_timeProvider`. That matches the `_faults` convention and the types they hold: `IStore` and `TimeProvider`.

Renaming the constructor parameters, or wrapping the fields in properties, would widen the change. Public signatures stay as they are. The constructor still reads `store` and `clock` and only assigns them to the new fields, so callers and tests that build a Commerce are unaffected.

The constructor's field declarations probably sit in another partial file. They have to be renamed along with every use, or the build fails. Because the class is partial, a use missed in any file would also fail to compile. That makes the compiler the check for completeness, and a project-wide search for `coj` and `cok` should come back empty afterwards.

There is no fallback naming risk, but I need to watch for call sites whose meaning depends on the exact expression. `TreasuryToday` builds its date from the clock shifted one hour. The batch preparation path takes one timestamp for the whole request. `BoStockAsync` both opens a transaction and reads the clock. `TreasuryOverviewAsync` and the warehouse identity view manage disposal by hand instead of with `await using`. Each of these should change only the field name, with the surrounding logic untouched, so disposal and timestamp behaviour stay identical.

No new test is needed, since behaviour is unchanged. The existing suite, which builds Commerce with a fake or fixed TimeProvider and a test store, should pass unmodified. That confirms the constructor still wires the same objects into the same places. If anything, a test that fixes the clock and checks that a declared container's timestamp equals the fixed instant would show that `_timeProvider` is the injected clock.